The same rule for naming a saved attachment file is written out three times in the mailbox attachment extraction code, once for each branch that writes attachments into TempDirectory. The rule puts the name under TempDirectory and, when an earlier attachment in the list already took that path, prefixes the attachment id. Having three copies means a fix or tweak in one branch can quietly miss the others, and the branches would then name files differently. The naming rule should live in one place, and every branch should keep producing exactly the file paths it produces today.

Each of the three extraction branches builds filePath the same way. It calls Path.Combine(this.TempDirectory, fileName). It then checks attachments.Exists for an entry whose attachment_filepath equals that path, and on a match rebuilds the path with attachment.attachment_id and an underscore in front of fileName. The first copy carries a comment explaining the collision rule and the other two do not. Nothing about this differs between branches, so it is plain duplication rather than three deliberate variants.

I'm pulling it into one private helper, GetAttachmentPath, that takes the attachments list, the current attachment and fileName, and returns the path. I'm keeping it an instance method because it needs TempDirectory. The collision comment moves into its summary. I'm not folding the Directory.CreateDirectory call or the IsPathInsideDirectory check into the helper. Those sit around the path computation and stay where they are in each branch, so the helper only decides a name and has no side effects. A broader refactor that merged the three branches' write logic would touch more than the naming and risk behaviour changes, so I'm leaving that alone.

The edge cases don't change. Only one prefix is ever applied, so a third attachment with the same name as two earlier ones probably still collides with the prefixed path only if the ids match. The prefixed path is not rechecked against the list, and I'm not changing that here. An absolute or ".." fileName still flows through Path.Combine exactly as before, and IsPathInsideDirectory still guards the write afterwards in each branch. Elsewhere, an unused loop_count local in another file is being dropped at the same time. That is unrelated cleanup.

A test should pin down that two attachments sharing a file name end up at TempDirectory/name and TempDirectory/id_name. It should also check that a unique name is left unprefixed, and that all three branches yield the same paths as before.